Restoring a ship from stasis still calls LoadFullShip with a long list of boolean options: pilot and crew randomisation, asteroid chunk, randomized layout. The loader has narrowed to player index, whether to initialise crew, a random seed and a reserved object ID. The stasis restore should call the current signature and keep restoring ships exactly as before.

In the stasis restore path, the ship is rebuilt through ShipFile.LoadFullShip. The call passes randomizePilot, randomizeCrew, isAsteroidChunk and randomizedLayout, all false, along with initializeCrew, randSeed and reservedObjID. LoadFullShip now takes only playerIndex, initializeCrew, randSeed and reservedObjID. The old named arguments no longer bind, so this call site has to change. The values passed here were all false, so dropping them should not change behaviour. I keep the rest: allegiance as the player index, initializeCrew as SpawnCrew && ResourcesMemory is null, the seed, and the reserved ID.

The comment about crew still holds. Crew is only readied through InitializeToReady when there is no stored memory, and RestoreResources handles the other case. A test should restore a ship with and without ResourcesMemory. It should check that the reserved object ID and the seed are kept, that OverrideName still applies, and that crew is set up only in the second case.